When text contains a year/seven-digit serial number such as 2020/1234567, the extractor returns it correctly as a US number but also returns a spurious WO number built from its first six digits. Each seven-digit serial should yield only its single correct entry.

The extractor runs two regexes over the same text. One matches a four-digit year, a slash and seven digits, and prefixes the result with "US ". The other matches the same shape with six digits and prefixes it with "WO ". Both patterns have the same leading lookbehind, which only constrains what comes before the year. Nothing constrains what follows the six digits, so in "2020/1234567" the six-digit pattern happily matches "2020/123456". The existing comment claims the lookbehind prevents this, but it cannot, because the extra digit sits at the end of the match.

The fix is to add a trailing negative lookahead for a digit to the six-digit pattern, and to correct the comment. I prefer this to filtering out overlaps after matching, because it keeps each pattern self-contained and leaves the seven-digit path alone. A six-digit serial followed by a space, punctuation or the end of the text must still match. Tests should check that "2020/1234567" yields only the US entry, and that "2010/123456" at the end of the text and before a comma yields the WO entry.